In the method that lays out UVs for a segmented strip, the local variable that carries the u coordinate from one segment to the next is named `quad_u`. The name suggests a per-quad value rather than the starting u of each segment, which makes the tiling logic harder to follow. Rename it so its role is clear, with no change in behaviour.

The loop runs over `count - 1` segments. For each one it sets the x of two UVs, at `index + 2` and `index + 3`, to the running value. It sets the other two, at `index` and `index + 1`, to that value plus `uv_tiles[i]`. It then advances the running value with `(value + uv_tiles[i]) % 1`, so the texture pattern carries over without a seam. The name `quad_u` hides this. The variable is never a property of the quad. It is the u where the current segment starts, which is where the previous one ended, taken % 1. I considered renaming it to something like `u_offset`, but "offset" clashes with the nearby comment saying no atlas offset is added. `u_start` matches the comment's wording: "the next segment starts at 0.3".

This is a pure rename of a local variable, with no change in behaviour. The initial value stays 0, and the modulo and the y assignments stay as they are. I'll check that nothing else in the method still refers to the old name. No new test is needed. Any existing check on the u values, such as tiles 0.7 then 0.6 giving 0–0.7 and then 0.7–1.3, should still pass unchanged.